PanelADRenkeiCR holds throwaway temporaries with a vague name (tmpAny) in ButtonAllActive and ButtonClosePushed, which clutters otherwise simple code. As part of a wider readability cleanup, these methods should read more directly while enabling and disabling the Content buttons exactly as they do now.

Right now ButtonAllActive and ButtonClosePushed each call the base method, then store Content.GetComponentsInChildren<Button>() in a local named tmpAny, then loop over it. One loop sets interactable to true and the other sets it to false. The local is used exactly once and its name says nothing about what it holds. The same kind of noise turns up elsewhere in this cleanup: Enum.ToObject used where a plain cast would do, a redundant float cast, and a one-use Time.time temporary. I'll handle this file the same way and put the GetComponentsInChildren call straight into the foreach header.

Behaviour doesn't change. The array is still fetched once before the loop starts, the base call still comes first, and each loop body is identical. A test only needs to confirm that after ButtonAllActive every Button under Content is interactable, and after ButtonClosePushed none of them are.